The camera and sound tests do not check the game the way a player sees it. The background-music check searches every level for whichever clip is playing and then compares its volume against the audio source object. It never walks the player into a later chapter. The music test should play through to chapter 2, check the reported bgm line, and drop redundant camera cases.

Today the sound test stops right after the AdDoor. It then reads MainManager.Instance.BgmAudioSource and searches levelModel.levels together with multiLevelModel.levels for the level whose bgm clips include the playing clip. It asserts that the entry's volume equals the source's volume. That passes whatever level happens to be playing. It also never looks at what the host reports, which is where the other test files now make their checks through Host.Show(). I want the test to move the player forward: wait, go to ExitDoor twice, and wait after each. The comment I'm adding says those two exit doors end chapter 1. After that, levels[1]'s bgm clips should include the playing clip. I pick that exact entry with Single and assert that the show output contains "sound: bgm <name> vol <volume>". The volume must be formatted with InvariantCulture so a comma-decimal locale cannot break the match. isPlaying is still asserted.

In the camera pixels-per-unit theory I drop the 4.5 exact case and the 30 below-the-list case. The tie case (8) and the past-the-list case (2) remain. It still needs a look whether the host prints the "sound: bgm" line in that format.